The SMS usage check in the notification service licensing code never recognises real project items. It still compares against a project item kind that no longer matches what projects contain, so SMS use in ordinary items goes undetected. It should detect SMS use in normal project items again.

The project walk loops over project.ProjectItems with an implicitly typed variable and passes each item to CheckIfIsUsed. That method only looks at an item's TaggedObjectPrimaryTree objects when ProjectItemType equals PrimaryProjectItem; any other kind counts as not using SMS. Project items now appear to be created as ProjectItemType.Normal, with library content in a separate Library item. The notification services also register against ProjectItemTypes.Normal. So the comparison probably never matches, and the check always reports "not used". I will compare against Normal, as the OPC AE connector and reports checks now do, rather than widening the test to every item kind. Library items hold tag types, not the primary object trees. I will also make the loop variable an explicit IProjectItem so the item passed to CheckIfIsUsed has a clear type, since the element type of ProjectItems probably changed.

Edge cases: Project.Instance may be null, which is already guarded. Items of other kinds, such as the library item, should still count as unused. A test should build a project through Project.Create() with a Library item and a Normal item. The Normal item's primary tree should hold an SMS-using object, and the test should assert that it is detected. It should also assert that a project without one is not flagged.